When several threads write to the same SealedLogWriter at once, they all use one shared AES-GCM instance outside any lock. That instance is not meant for concurrent use, so sealed log frames can come out corrupted or fail to authenticate. Concurrent logging should produce frames that each decrypt correctly.

Right now the write path builds a frame and fills its nonce with RandomNumberGenerator. It then calls _aes.Encrypt with no lock held, writing the ciphertext from offset 16 and the tag after it. Only _fs.Write and _fs.Flush run under lock (_fs). The comment treats encrypting outside the lock as intended, but the single _aes instance is shared by every caller. AesGcm is not documented as safe for concurrent calls, so two threads encrypting at once can interfere with each other.

The fix I'm choosing is to move Encrypt inside the existing lock, next to the write and flush, and reword the comment. One option would be an AesGcm per thread or per call. That means recreating key state each time, so it costs more than serialising, and the file write is serialised anyway. Per-frame nonce generation and the frame buffer stay per call, outside the lock. A test should log from many threads concurrently and then check that every frame reads back and authenticates.